The EasyBusbar family loader fixes its download location for family zips in code. When the family server moves, or a test or staging setup needs to point somewhere else, the only way to change it is to rebuild the plugin. The busbar manager's fallback download has the same problem. Both should read the family zip base address from the plugin's shared service-URL configuration and fall back to today's address when nothing is set. This file's error-logging calls also no longer compile, because the logger's named parameters have changed. They need to be brought in line.

Right now `DownladFile` builds its URL by joining a fixed base string for the all_families folder, the filename, and ".zip". That address lives in the code. Another manager builds the same address for its fallback download, so the base string is written down in at least two places. Nothing can redirect either download without a rebuild.

The plugin already has a service-URL lookup, `BusbarPluginV2_R19_R20_R21.Services.ServiceUrls.Get`, which takes a key and a default. I'll route the base through it under the key "FAMILY_ZIP_URL" and pass today's string as the default, so behaviour stays the same when nothing is configured. The manager's fallback should use the same key and the same default, so the two download paths can't drift apart. I'm not adding a setting specific to this class, because the whole point is one place to configure it.

This class sits in the `Entegrations.EasyBusbarEntegration.Services` namespace, and its callers may refer to a sibling named `Services`. So I'll write the lookup with its full namespace. That way a plain `Services.` can't resolve against the wrong thing.

The concatenation stays as it is: base + filename + ".zip". A configured value therefore has to end in a slash, just like the default does. I need to check how `ServiceUrls.Get` treats empty or whitespace values. It should probably return the default for those, and I should check that rather than assume it. The retry loop, the local folder path under CommonApplicationData, and the error paths stay untouched. The logged message still includes the URL in `additionalDetails`, which now shows whichever base was actually used, and that helps when diagnosing a misconfigured server.

Separately, `ErrorLogger.LogElementError` has renamed its optional parameters. It now takes `rootElementData`, `elementData` and `additionalDetails` instead of `comb`, `element` and `additionalInfo`. Every call in this file uses named arguments, so each one breaks at compile time. There are calls in the family-load failures (download failed, file missing after download, symbol load failed, the catch-all) and in both download failure paths. I'll rename the arguments in each. The values stay the same: nulls for the element data, plus the same detail strings. The `exception:` argument keeps its name. Any other caller elsewhere in the project probably needs the same rename, and I should search for them.

For tests, the main thing to pin down is the URL: with no configuration, `DownladFile` and the manager fallback should produce exactly the previous address for a given family name. With "FAMILY_ZIP_URL" set, both should use the configured base. Network calls are awkward in tests, so the assertion is probably easiest at the URL-building step or through a stubbed downloader. A compile-level check that the logger calls build under the new parameter names is enough for the rest.